Creating a new group's Git repository currently fails whenever git prints anything to stderr, even a harmless hint or warning. The admin is told to delete the directory and report an error when nothing actually went wrong. Failures should be judged by whether git really failed. A failure while setting the Git user email should also be reported, since today it passes silently.

Right now the code runs git init and treats any non-empty StandardError text as a failure. Git writes hints and warnings to stderr even on success, so a working init can trigger the "Can not create Git data structure" box and stop before the email is set. The exit code is what reliably tells a failure, so I'll test process.ExitCode != 0 after WaitForExit. I'll still put the stderr text in the message. Second, the config step for the user email reads stderr and stdout but never checks either. I'll add the same exit-code check there with its own message box.

The Windows path to git has a trailing space inside the FileName string, which probably breaks the lookup. I'll trim it. I'll also dispose the process on both the early-return path and the normal path. Another file carries the same routine with the same flaws, so it needs the same edits, plus a doc comment update. A test should show that init succeeds despite stderr hints, and that a nonzero exit on either step brings up the right message.